In the camera options, deleting a camera only takes its row out of the list. The camera stays in the loaded camera settings, so it can reappear after saving, and the list and the stored cameras stop matching. A deleted camera should stay deleted. The "Cập nhật" (edit) button should also be disabled until a camera is selected.

The delete handler removes the row from `listView1` at `idx` and then calls `SaveCamera`. It never touches `Program.cameraConfigs` or `Program.NUM_CAM`. `SaveCamera` and `LoadInput` probably work from that shared list and count, so the deleted camera is written back and is still counted. Later edits or double-clicks pick a config by list index, and after a delete those indexes no longer line up with the rows. I will remove the same index from `Program.cameraConfigs` and reset `NUM_CAM` from its `Count` before saving. That keeps one source of truth and avoids rebuilding the list from the view.

`LoadInput` clears the list, so nothing is selected afterwards. It should also disable `btn_edit` for that state. `FormOption_Load` appends the F-key entries to `cb_hotkey` every time it runs, so I will clear the combo first to stop duplicates. A test should check four things. The edit button starts disabled. Answering No to the delete prompt keeps the count, and Yes lowers it. Editing another camera afterwards does not bring back the deleted one. Finally, confirm that the saved config matches.